The accounting fee under Table E is never computed or printed. The PDL, ESL and INF calculations already write the accounting lots (class, tariff, type of works, amount) to a temporary file, but nothing reads it back. As a result the accounting part of the fee is missing from the output report, and the temporary file is left in the working folder. We need a routine that reads those lots, computes the Table E fee, prints its table in the output file, deletes the temporary file and returns the amount. It must also tell the caller whether it succeeded, so a failure does not print a zero.

Today the accounting lots reach Contabilita.tmp in gsCartellaPia, and the module already has LottoContabile and a calculation class, PiaClasseOnorarioContabilità, that takes lots, a lot count and the combined amount. What's missing is the glue between them: something to read the file, fill the class, get OnorarioContabilità and print TestoOnorarioContabilità. I'll write a public function that returns the fee and reports success through a ByRef Esito, matching how the other routines in this module seem to report outcomes.

I'll read the file with FileOpen/Input, the same legacy VB file I/O the writers probably use. The reads have to come in the same field order they're written: class, tariff, type of works, amount. Table E only separates Class I, edilizia, from everything else, so I'll collapse any class other than "1" to "2" before building each LottoContabile. Lots are assigned through the class's indexer starting at 1. After that I set NumeroLotti and pass g_cont_ImportoCongiunto as CalcoloSuImportoTotale. I close the file and delete it right after reading it, before the calculation. That way a failure later in the calculation doesn't leave a stale file that the next run would pick up.

There are a few edge cases. If the file is missing or malformed, the Try/Catch closes the handle and returns 0 with Esito False. A zero fee is also treated as a failure and nothing gets printed. If the file is empty, nLotti stays 0 and presumably the class yields 0, which the same check covers. The printed table is 81 columns wide, which doesn't fit at size 10. So I switch Courier New to 8, print each line split on vbLf through Stampa_Paragrafo with indent 5, then go back to size 10. One catch-block issue still needs a look: FileClose on a handle that's already closed, or was never opened, probably does nothing, but that's worth confirming.

The callers still have to change. The PDL, ESL and INF paths, or whatever gathers them, need to call this function once all lots are written and add the result to the total. A test should pin down that a mixed set of classes yields "1"/"2" lots, that the fee matches the class's output, that Esito is False and the result 0 when the file is absent, and that the file is gone after a successful run.